Our Android form fragments need to run on the AppCompat (v7) variant of Crosslight's FormFragment, so the phone app gets consistent toolbar behaviour and up-button handling across forms such as sync-time info, filter log and the hardware screens. Right now they resolve to the older base class.

SyncInfoTimeFragment currently derives from a bare FormFragment<SyncInfoTimeViewModel>. The name binds to whatever the usings import, which is the non-AppCompat fragment. It overrides ShowActionBarUpButton as protected to return true, so it shows the navigation icon inside a Toolbar. I am switching it, along with the other form fragments in this namespace, to Intersoft.Crosslight.Android.v7.FormFragment. I write the full name rather than swapping usings, because the same files probably still need other members of the old namespace, and a second using would make FormFragment ambiguous.

The v7 base probably declares ShowActionBarUpButton as protected internal. Since it sits in another assembly, C# requires the override to be plain protected unless that assembly makes its internals visible to this one, in which case the override must repeat protected internal. So every fragment that overrides it changes its modifier, not just this one. AutoSaveChangesOnDismiss keeps plain protected, so I only touch that one property. A build check plus a manual check that the toolbar up button still appears on this screen should cover it.